Loading conf.dat or a replay file will build whatever object type the file names, not just our own save data. A file holding any other type should be refused before any such object is created, and it should not appear as a usable replay slot. Returning from a replay should also keep the selected replay, and "Practice" should be drawn in full white.

Today every load path creates a plain BinaryFormatter and casts whatever Deserialize returns to ShootingSaveInfo or ReplayData. Those paths are the config load and the replay index scan in ShootingInfo, and the replay load in this title canvas. The cast happens only after the object is already built, so checking the result is too late. I'll give each formatter a SerializationBinder that allows only ShootingSaveInfo, ReplayData and List<byte>. The last is probably needed by a ReplayData field, and I need to confirm that. Any other name, including one that Type.GetType cannot resolve, throws a SerializationException. Because loads can now throw partway through, each FileStream becomes a `using` declaration so the handle is released either way. The index scan already sits in a try block. The replay load here probably gets the exception caught further up, which still needs a look.

Two small fixes go with this. When the canvas returns from a replay stage, replayNo is not recomputed. I'll set it from replayPage * 10 + configSelectIndex. "Practice" is drawn grey at 80,80,80 and should be 255,255,255. A test should write an ISerializable of some other type into replay_13 and check three things: the slot is not marked in use, selecting it leaves the mode at REPLAY, and the object's deserialization constructor never runs.